The AI driver's steering code is very hard to follow. Many of its fields and locals have meaningless names like "num", "num2", "a", "sb" or "kT", and one local that holds the distance to the right wall is called "leftdis". Anyone tuning lane keeping, S-bends, avoidance or the once-per-second skill roll has to reverse-engineer what each value means. The code should be readable, with names that say what each value holds and no redundant casts or unnamed magic numbers. The AI must drive exactly as it does today: same angles, timings, offsets and random rolls.

The AIDriver class steers AI cars through several state handlers. executeHuandao and executeAvoid pick a side of -1 or 1 from isLeft and rotate by side × turnSpeed × 57.29578f × deltaTime, scaled by 0.1f or 0.2f. executeBrokeCar applies a fixed ±5 degree rotation. executeLine samples the wall and car distances, switches to avoidCar when a car is within 2 units, and otherwise runs a timer that every few seconds shifts a lateral offset `a` to make an S-bend, restoring it after three steps. Start works out that offset from the left and right wall distances. Update rolls for Thunder and SpeedUp skills once a second. The logic works, but almost nothing is named for what it holds.

The worst problem is that the names actively mislead. `leftdis` is the result of checkRightDistance(), and the "is the wall near" test decides which way to dodge and bend, so a reader can easily flip the logic by trusting the name. `a` and `olda` are the lane offset and its saved value. `kT`, `rT` and `sb` are the bend interval, the bend timer and the bend step counter. `gvtmp` is the skill-roll timer. I'll rename them to laneOffset, oldLaneOffset, bendInterval, bendT, bendStep and skillT. In the handlers and in Start, the numbered locals become side, turnAngle, rightWallDistance, frontCarDistance, leftCarDistance, rightCarDistance, bendShift, leftWallDistance and roadWidth.

Besides renaming, I'll replace the literal 57.29578f with Mathf.Rad2Deg, which is the same radians-to-degrees factor to float precision, so the intent is explicit. I'll drop casts that do nothing: an int times a float already promotes to float, and comparing the float bendT against the int bendInterval promotes too. In the config loading, falltime / 10f is already a float division because of the 10f literal. That holds if the config's falltime is an integer, which it probably is, and I should confirm it. The two skill rolls are only compared with 1, so I'll inline the Random.Range call into the condition instead of keeping throwaway locals. I'm deliberately not restructuring anything, for example merging executeHuandao and executeAvoid into one helper. They differ in the scale factor, the 0.2f time guard and the end time (1f versus 0.3f), but a pure rename is easier to verify as behaviour-neutral.

The renamed members are all private, so the change should stay inside this class. I still need to check for reflection, SendMessage or string-based lookups that might name them, and for any [SerializeField] attribute that would tie a field name to saved scene or prefab data. Renaming a serialized field would silently reset its value, and bendInterval's starting value of 7 only matters if it isn't serialized. While reading the bend code I also noticed that the integer Random.Range calls for the bend shift have an exclusive upper bound, so each only ever yields one value. That deserves a separate look rather than being folded into a rename.

The edge cases are about keeping exact values. turnAngle must still be exactly zero when turnSpeed is zero, so the rotation guard behaves the same. The S-bend must still save laneOffset only on step 1, accumulate shifts through step 3, and restore on reset. In Start, laneOffset must remain roadWidth / 2 minus the right distance, and rightD and leftD must still clamp at offsetV.

A test should pin down the behaviour rather than the names. The per-frame rotation in the avoid and roundabout states should match for given turnSpeed and deltaTime. Start should give the same initial lane offset for fixed wall distances. The bend cycle should produce the same sequence of offsets and restore the original after the third step. The skill timer should still fire at most one roll of each kind per second once the match has started.